Constructing a TRFMembraneMethodV2 through the shorter constructors fails. Those overloads pass null for the depending cartridges, and the full constructor then throws while it builds the base Kinetic. The shorter overloads should construct the method without throwing when no cartridges are given, so callers without cartridge information can still create it.

Right now the full constructor works out the Kinetic's cycle maximum inline in the base-constructor call. It takes dependingCartridges[0].GetCustomParameterMaximum("KineticCycleMaximum") and casts it to int. The two-argument overload chains through the four-argument overload to this constructor with null cartridges and an empty label, so dependingCartridges[0] dereferences null. The exception comes before the constructor body runs, which means no null check in the body can help. The guard has to sit inside the base-initializer expression.

I'll use a conditional expression there. When dependingCartridges is null, I pass -1 as the cycle maximum, which I take to mean "use the default maximum". I should check how Kinetic reads -1 before relying on that. An empty but non-null array still throws an index error. I'm leaving that alone because no overload produces one, though it may be worth a look. I'm also updating the doc comment so it describes the new behavior instead of the throw. The base class also receives null dependingCartridges, so I should probably confirm it tolerates that. A test should construct through the two-argument overload and assert that no exception is thrown. It should also confirm that a real cartridge array still uses that cartridge's KineticCycleMaximum.